The tutorial never finishes: when the tutorial battle ends, the player is still marked as in the tutorial, so the next launch replays it instead of fighting ranked with their own deck. The battle's end should close the tutorial, and test setup for "past the tutorial" players should come from really playing it.

Today TutorialController sets isTutorialMatch and starts the tutorial battle, but nothing clears LocalSaveData.TutorialData.IsTutorialActive when the match ends. So a player who plays the battle stays in the tutorial. The test helpers hide this. GameplayScene's template folder is made by flipping IsTutorialActive to false by hand, and ToTutorialBattle steps the controller four times to reach the battle part. I'll have the controller set TutorialPart to 4 when the arena opens. It will also hook MatchFSM.onEndMatch to clear the flag, unhook itself and fire the analytics tutorial-completed event.

Once the game ends the tutorial on its own, the past-tutorial device should be built the honest way. That means a first launch, Gameplay, and running until IsTutorialActive goes false, plus a few seconds so the save lands. It is done once and copied into a fresh folder on each call. That belongs in GameStart as a shared helper, so GameplayScene drops its template and copy code. The tutorial-battle test should check that the event is logged exactly once. It should also relaunch from the same folder and assert the tutorial stays off, a ranked match and the selected deck's cards.